The LC toolkit code that looks at the type of a device reply uses several different names for the same outcomes. In different places an accepted reply is AcceptedCommand, Value or Success, and an error is CommandError, Error or ERROR. The reply type now uses one naming scheme: ReplyAccepted, ReplyError, ReplyTimeout and ReplyImpossible. Every caller, including this file's module-mode query, firmware-update error paths and lost-connection check, needs to compile against that scheme and keep behaving the same.

This file checks or sets LCReplyData.ReplyType in five places. The MOMO? query treats a module as hosted when the reply is AcceptedCommand, is non-empty, and equals "3". The firmware-update path builds its own LCReplyData and marks it CommandError in three cases: the early-return failure with Strings.FWUpdateError, the connection-lost handler, and the generic catch. Further down, a CommandError reply is taken as a possible lost connection and traced as "Error: Reply impossible". None of these old member names match the reply-type scheme that the rest of the toolkit is moving to. Other callers are already being switched to ReplyAccepted, ReplyError, ReplyTimeout and ReplyImpossible, so this file has to follow or it will not build.

I am mapping AcceptedCommand to ReplyAccepted and CommandError to ReplyError. The trace text "Reply impossible" might suggest ReplyImpossible for the lost-connection check. But that check has to match what the firmware-update paths in this same file produce, and those set ReplyError. The comment there also says that type comes only from DeviceDriverSend on an exception or a missing driver. If DeviceDriverSend itself produces that type, I still need to check it, because if it uses a different member, the detection breaks without any error. I will keep the producer and the check aligned on ReplyError and not change the logic.

A test should confirm that a MOMO? reply of "3" with the accepted type still marks the module as hosted. It should also confirm that a reply from the connection-lost firmware path still goes through the lost-connection branch. Any remaining references to the old member names elsewhere in the project still need a search.